The exploration info panel sometimes skips an entry while cycling through a mode's infos. Its index can move on again before the fade-out of the previous info has finished, so with three or more infos the order breaks. Each fade-out should advance exactly one step, so every info is shown in turn. The test should prove this with three infos.

In CarVisualModeInfoPanelUI, when the current info's time runs out, the panel advances `_currentInfoIndex` modulo the number of infos and calls `Hide(false)` to fade out. `_remainingTimeCurrentInfo` is left as it was, so the check that caused the advance can probably fire again while the fade is still running and move the index a second time. The current test in FlowExploreTests only uses Interior and Aerodynamics. With two entries, most extra steps are hard to see. With three, a double step visits the infos in a different order. My fix is to park `_remainingTimeCurrentInfo` at `float.MaxValue` right after the advance. The end of the fade-out, or a `SetInfo` call, then sets the real time for the next info. That is simpler than adding a separate "fading" flag, and it reuses the existing timer.

The test gets a third info, Charging, and runs 600 frames instead of 400 so that one full three-step cycle fits. It should check that empty titles alternate with shown titles and that the first title comes back after the third. It should also check the exact order (Aerodynamics, Charging, Interior) rather than a sorted set, because a skip shows up as a wrong order.